The level screen still goes through the old common top bar controller. Its Escape handling checks whether the store is showing, and it uses that controller to reuse or display the shared coin/star bar. It should follow the same common bar that the other menu screens now use, so Escape and the bar behave consistently everywhere.

Right now LevelUIController.Update blocks Escape while CommonUIController.instance.IsShowStore is true. setCommonUI reuses CommonUIController.instance's gameObject and calls display() on it, and it only instantiates the "GUI/Common/Common" prefab when no instance exists. The shared bar is moving to CommonClickUI, which now keeps a static instance set in Awake. It exposes display(), GarageDisPlay() and ShowStoreUI(), and it tracks the open store with isPurchase. The garage, loading and main screens are switching over too, so leaving the level screen on the old controller would split the singleton. Then Escape could fire while the store is actually open.

So I point both spots at CommonClickUI. The Escape guard becomes !CommonClickUI.instance.isPurchase, and setCommonUI reuses CommonClickUI.instance. The Escape guard still dereferences instance without a null check. It probably relies on setCommonUI having run first, and that is worth a look. The prefab path probably needs to carry a CommonClickUI component. A test should check that Escape leaves the level screen only when no store is open, and that reopening the screen reuses the same bar.